In Oh Hell, a player can click a card button during the bidding phase and the card gets played before all bids are in. Cards should not be playable until bidding is done, so that the rules hold and a round cannot be thrown out of order.

When the bidding phase starts, the setup in Form1 disables btnPlayCard and keeps btnStartBidding enabled, since that button submits the bids. It leaves every button in cardButtons enabled. A click on a card can therefore probably reach the play logic while bids are still being collected, and the card leaves the hand early. I want the fix to sit where bidding begins: disable each card button in the same loop style and next to the line that disables btnPlayCard. Putting a phase check in the click handler would also work, but disabling the buttons matches how the form already treats its other controls during bidding, and it shows the user that cards cannot be played.

The card buttons then have to come back on once the bids are accepted. That re-enabling path still needs a look. The test in BidsAreCheckedOnceAndNoKeepsBiddingOpen should click the first card button right after the deal and assert that player 1 still holds one card. It then runs the existing invalid-bid checks and submits valid bids. After that, four plays should bring the status to "Round 1 complete!", which shows the buttons work again.